The feature action classes in the dracula logic features still refer to core engine types through short, opaque namespace prefixes and imports. Examples are the `d.` prefix on the entity type, the `b.` prefix on the action callback and job handle types, and blanket imports of `e` and `CameraEffects`. These names say nothing about what they hold. They also clash with the engine's properly named namespaces, which makes the code hard to read and fragile to build. I want these action classes to use the engine's real, readable namespaces, with unqualified type names, and no change in behaviour.

Every action in this file overrides `process(FeatureBase feature, d.Entity entity, b.ActionCallback complete)`. The bodies call `getComponent` for `BaseObjectComponent`, `BlackboardComponent` and `EntityView`. The icons carousel action collects a `List<b.JobHandle>`. Those component types resolve today only through the `using e;` and `using CameraEffects;` imports at the top. The entity, callback and job handle types are qualified inline with single-letter prefixes. It is unclear what `d`, `b`, `e` or `CameraEffects` are meant to stand for, and `CameraEffects` in particular has no obvious link to component types.

What I actually need is for these overrides and bodies to name their types through the engine's descriptive namespaces. Entities and components belong under `ni.entities`. The callback and job handle types belong under `ni.timing`. In this file that means dropping `using CameraEffects;` and `using e;` and adding `using ni.entities;` and `using ni.timing;`. The signatures then read `Entity` and `ActionCallback`, and the carousel list becomes `List<JobHandle>`. The component lookups in the bodies stay as they are and should now resolve through `ni.entities`. I still need to confirm that `BaseObjectComponent`, `BlackboardComponent` and `EntityView` really live there.

I could just add the new imports and leave the old prefixes in place, since a qualified name still compiles. That would leave two ways of spelling the same type side by side. Keeping the old imports is worse than that: if `e` or `CameraEffects` still exposes a type with the same simple name as one in `ni.entities`, an unqualified `Entity` or `EntityView` becomes an ambiguous reference. So I remove the stale imports completely rather than layering new ones over them.

The `process` signature belongs to `ActionBase`, and every action across the project overrides it. The sibling actions in other files need the same treatment, or their overrides will stop matching the base signature. `ChangePartAction`, `ProcessActionsForObjectAction`, `SendWorkerAction` and `ThrowObject` need it, along with any others. All but `ChangePartAction` also use `C.ItemList<ActionBase>`, so they need `ni.collections` in the same way. `SendWorkerAction` and `ThrowObject` fully qualify `CameraEffects.WorkCenterComponent` and `CameraEffects.BaseObjectComponent`, and those need the same cleanup. Casts such as `(d.Entity)` on blackboard values and `List<d.Entity>` results from the objects manager also have to follow. `OpenFailedMenuAction` and the circles effect action keep their bodies as they are. Only their signatures change.

One edge case is a type name that exists in both the new namespaces and one this file still imports, such as `Gameplay`, `ni.game.logic`, `ni.ui` or `dracula.ui`. If `ni.entities` and `Gameplay` both define something called `EntityView` or `Entity`, the compiler will report an ambiguity. I should check for that rather than assume it away. Another is the explicit `ni.animation.mesh.SequenceSwitchType.Normal` in the sequence action. It is already fully qualified and needs no change. The `(EntityObject)entity` cast in the circles action has to keep working once the parameter is typed as the `ni.entities` `Entity`.

This is a naming-only change, so the main check is that the whole project compiles with no ambiguous references and that every `process` override still matches the base. Beyond that, I should run at least one action that touches components and one that uses jobs, such as the blackboard progress action and the icons carousel. That confirms the resolved types are the same runtime types as before: the component lookups by `typeId` must succeed, and `complete` must still fire.